The graphics core library's namespaces are now named BRASANO.MiviTia instead of BRASANO.BRASANOCore. This view model in BRASANO.GalbeNor still imports the old namespaces, so it no longer compiles against the library. Its references need to point at the new names.

This view model in BRASANO.GalbeNor.ViewModels imports four namespaces: BRASANO.BRASANOCore, its GraphicsDrawing sub-namespace, its Interfaces sub-namespace and its Interfaces.Internal sub-namespace. It also aliases IGraphicObjectViewModel to the type in BRASANO.BRASANOCore.Interfaces. The core library now uses BRASANO.MiviTia as its root namespace, so every one of these references breaks. The alias needs particular care. It probably exists to settle an ambiguity with another IGraphicObjectViewModel, perhaps one in BRASANO.GalbeNor.Interfaces.Models or Bellero.SharedInterfaces.Interfaces. It has to keep pointing at the core library's type, now under BRASANO.MiviTia.Interfaces, or type resolution could change without any error.

I'm only changing the namespace prefix. The type names and the code that uses them stay as they are. Other consumers need the same update, including PropertyInspector, ScreenDesign and Infrastructure helpers, and any fully qualified names such as BRASANO.BRASANOCore.GraphicsDrawing.CompositeCommand. Adding shim namespaces would only hide leftover references. A clean build of the whole solution is the real test, along with a search for any remaining BRASANOCore strings, including in XAML.